The combat state classes keep their ActionCombat reference in a field named m_StateMachine, and their constructor parameters go by inconsistent names such as combatHit and stateMachine. That reads as if the field were the generic state machine passed to OnUpdate. Make the naming reflect that it is the combat action, consistently across the combat states.

CombatStateBase declares a protected ActionCombat field called m_StateMachine. Each combat state stores its constructor argument there: State_CombatResult, State_CombatDeath and State_CombatHideTray call that argument combatHit, while State_CombatShowTray and State_CombatAttack call it stateMachine. OnUpdate also receives a StateMachine parameter named stateMachine. So in State_CombatResult.OnUpdate, m_StateMachine.SetComplete() is really a call on the ActionCombat, which is easy to confuse with that parameter. I'll rename the base field to m_sActionCombat, following the m_s prefix already used by m_sCombatTray and m_sSoundManager. I'll also name every constructor parameter sActionCombat and update each use of the field, including the GetResults calls.

This is only a rename, so behaviour must not change. Because the field is protected, any subclass or other code I haven't checked that still uses m_StateMachine will break the build. That probably needs a project-wide search. In State_CombatDeath I'll also rename szAttackSound to szDestructionSound, since it holds GetDestructionSound(). A clean compile and the existing combat flow running as before are what matter here.